In MeshEditorHandle, the methods RecalculateMergedVertices and the vertex-moving method that follows it use vague local names. A MeshFilter is called `component`, the old local position is `lhs`, and the new local position is `vector`. Anyone reading the vertex-move logic has to trace each one back to see which is the old position and which is the new one. I want the locals renamed so the code reads clearly. This is a readability cleanup only, and mesh editing must behave exactly as it does now.

Right now RecalculateMergedVertices gets the MeshFilter into `component` and reads `sharedMesh.vertices`. The move routine does the same. It then converts `oldPos` and `newPos` into local space as `lhs` and `vector`. Any vertex whose distance to `lhs` is under 0.0001 is replaced with `vector`. The array is then written back to the shared mesh, and bounds and normals are recalculated. The logic is fine. The problem is the names. `lhs` hints at an operator operand, and `vector` says nothing, so the comparison and the assignment don't show which end of the move each one is.

I'll rename `component` to `meshFilter` in both methods, `lhs` to `oldLocalPos`, and `vector` to `newLocalPos`. That mirrors the `oldPos`/`newPos` parameters and makes the world-to-local conversion obvious. I considered also tidying the behaviour the nearby comments point out. Matching is done by position tolerance rather than by the stored index list, and writing to `sharedMesh` changes every user of the asset. Both would be behavioural changes, though, and they don't belong in a rename. The existing comments stay as they are.

These are locals only, so nothing outside the method depends on the names. I just need to catch every use, including the three `sharedMesh` calls at the end. A test doesn't need new assertions. Any existing check that moving a merged vertex updates all coincident vertices and keeps the `mMergedVertices` key in step should still pass unchanged.